Tests that run the game's code leak process-wide state into each other. The resource entry database path is fixed at its first use, so later tests end up writing into an earlier test's folder. Operation schedulers keep static state after their loops die. TopScene's retry popups stay registered, and a cached user id can survive from one test to the next. Boot tests, job tests and the shared boot helper each patch around parts of this in their own way, and not consistently. Every test should start from the state of a freshly launched app on a clean device folder, whatever ran before it.

Right now GameTest creates a new GUID-named temp folder per test, points Application.dataRoot at it, and deletes it on Dispose. That only covers part of the state. ResourceEntryRepository.StoragePath is fixed at first use, so from the second test on the entry database lives in the first test's folder, which GameTest has already deleted. BootTests works around this by deriving a "device" folder back from StoragePath, wiping it, reopening the table, and resetting schedulers and RetryHelper signals. JobTest recreates the entry directory, clears schedulers and closes the repository on Dispose. TestBoot.Configure nulls two specific scheduler instances. The cached user id is cleared only inside BootTests.StartExampleServer. It is three partial copies of the same idea.

The root cause is that the game treats these as per-process values. A phone has one data folder per process, and the tests should model that too. So I'll make the device folder a single per-process path, the temp directory plus "ralvizo-test-" plus Environment.ProcessId. DataDir becomes that path. The StoragePath captured at first use then always falls inside the same folder, and emptying and recreating that folder per test gives a clean device. A fresh GUID per test can't work, because StoragePath won't follow it.

I'll put all the static resets in one place in GameTest, called from both the constructor and Dispose. It nulls the "instance" field of every OperationScheduler<> subclass found by reflection over that assembly, replaces RetryHelper.OnFirstError and OnAbandonConnection with fresh signals, calls ResourceEntryRepository.Close, and calls AppUtilty.ClearCacheUserId. The constructor also calls PlayerPrefs.DeleteAll. Because the repository only creates its table on the first open of the process, the constructor makes StoragePath's directory and creates the ResourceEntry table itself. The database has to be closed before the folder is deleted, so the reset runs before the Directory.Delete. Running the reset in the constructor as well means that if Dispose does not complete, the next constructor still gets clean state.

After that, the BootTests constructor and Dispose, along with its IsTestFolder guard, go away. So do JobTest's constructor and Dispose, the scheduler reset in TestBoot.Configure, and the ClearCacheUserId call in StartExampleServer. One edge case needs a look. BootTests guarded against deleting a device folder set through RALVIZO_DATA_DIR. Since GameTest now always uses its own temp path, that risk should be gone, but I should check that nothing still redirects dataRoot before StoragePath is first read. Xunit running test classes in parallel inside one process would also share Device. I need to confirm that parallelization is off or that these tests are in one collection.

Tests should show that a boot test followed by a job test, in either order, finds an empty entry table, no leftover PlayerPrefs, no cached user id, and schedulers that actually run their queued operations rather than sitting with a stale "running" flag.